The player controller singleton goes by the abbreviated name `PlCtrl`. Every call site reaches money, weapons, cars and the player target through `PlCtrl.I`, in quests, shops, rewards and the test suites. The short name is cryptic and hard to search for. Rename it to `PlayerController` everywhere so the code reads clearly. Gameplay and test behaviour must not change.

In this weapons test file, two things go through `PlCtrl`. The `Control` helper has the type `PlCtrl.WeaponControl` and reads `PlCtrl.I.ControlWeapon`. `PickupsGiveMoneyAndAmmo` resets and reads money through `PlCtrl.I.ControlMoney.Money`. The same prefix shows up in many other places: the quest scripts, the SOLTAZO reward switch, `ShopWeapon`, and the shop and side-mission tests. This is a rename of the type only. The members stay as they are: `I`, `ControlMoney`, `ControlWeapon`, `CarControl`, `PlayerTarget` and the nested `WeaponControl`.

I'm choosing a straight rename over keeping `PlCtrl` as an alias or a thin subclass. A second name would keep the cryptic one alive and split how call sites are written. The nested type matters here because it has to be written as `PlayerController.WeaponControl` in the helper signature. The class declaration and any serialized references to it, such as scene or prefab scripts bound to the old class or file name, probably need a look so components don't break. The assertions stay the same. `PickupsGiveMoneyAndAmmo` still checks that money lands in the 50–150 range and that the `TakenMoneyView` label shows "+" plus the amount. The existing tests compiling and passing is the check that nothing else moved.